The guardian screens cannot act on anything yet. They can read the player's guardians, but they have no way to train, rename, compound from fragments, grow, tame, send into or out of battle, equip to or remove from a card, or rebirth a guardian. They also cannot look up one guardian by its id. The fragment tab gets raw fragment records, which it cannot draw the way it draws a guardian. I want the guardian manager to provide all of these requests and lookups, so the guardian windows work from one place, the way the card screens do.

Today the guardian manager keeps a plain public list of the player's guardians next to a list of guardian chips (fragments). It hands that chip list straight out of GetGuardianChipList, and it offers no requests to the server. Every guardian action the windows need would have to build its own packet. The fragment tab would also have to turn each chip into something drawable by itself. The card side already solves the same problem: the card list manager owns its Send_ methods, which build a c2g data object and send it through Launch.session with LoginMgr.MakePacket. I want the guardian manager to follow that pattern.

I am moving the guardians under a GuardianSysterm object, so the guardian state lives in one place that the server's replies can update. The type's name is spelled oddly. It is probably defined elsewhere in the guardian code, and I need to check its members, especially that it exposes guardianList. I am not keeping a second list and syncing the two. Instead I turn guardianList into a read-only property that forwards to the system's list. Code that only reads guardianList keeps working and sees one source of truth. Anything that assigns the field will no longer compile, and I have to look for such writers and move them onto the system object.

For the fragment tab, GetGuardianChipList will return GuardianInfo objects. Each one is made fresh from a chip through SetJuniorData, using the player's current team level from PlayerInforMgr. That changes the return type, so every caller of this method has to be updated. It also means the results are snapshots. Changing them does nothing to guardianChipList, and a caller that caches them will not see level changes until it calls again. The level is read at call time, so the player info must already be loaded.

The lookup by sid searches guardianList and skips entries whose data is null. It returns null when no guardian matches, so callers must handle null rather than assume a hit.

The requests all go on main protocol 0x11. Training is 0xa2, and its type field means gold for 1 and crystals for 2. Renaming is 0xa3. Compounding from fragments is 0xa4, and it takes the guardian's config id, not a sid. Grow-up is 0xa5, tame is 0xa6, into battle is 0xa7 and out of battle is 0xa8. Putting a guardian on a card is 0xa9 and carries both the guardian sid and the card sid. Uninstalling is 0xaa and rebirth is 0xb3. The c2g message classes use inconsistent field names: training sets petID and compounding sets guardianId, while the others set sId. That is easy to get wrong, so each method fills exactly the fields its message declares. The handlers for the replies are outside this file and still need checking, since the windows depend on them to refresh.

A test should check four things. First, each send method produces the expected main and sub id and copies its arguments into the right fields, including petID for training and cardSid for equipping. Second, guardianList reflects whatever the system object holds. Third, the sid lookup returns the matching guardian and returns null for an unknown sid or a guardian with no data. Fourth, the chip conversion yields one guardian per chip in the same order.